When the designer adapts cameras to a resolution other than the default, the resulting sizes are wrong: a camera comes out at about 17.78 instead of keeping the same visible width as the default camera. Cameras should keep that width, so layouts look the same at any resolution.

The designer test steps the engine once and then checks the cameras. It expects the adapted orthographic camera's orthographicSize and the perspective camera's fieldOfView to be 17.78. But the same test also requires cameras[0].orthographicSize / 1920 to equal cameras[1].orthographicSize / 2160, meaning the same width in view. A default size of 5 gives 5 × 2160 / 1920 = 5.625, so 17.78 cannot satisfy that ratio. The value probably comes from an aspect-ratio formula, possibly something like 10 × 16/9, rather than from scaling the reference size by the width.

I want the adapted size derived from the default camera's size and the width ratio, and nothing else. The test should check three things to four decimal places: cameras[0] stays at the default 5, cameras[1] becomes 5.625, and the fieldOfView value the test reads on cameras[2] is also 5.625. The localScale checks and the width-ratio check should stay as they are. I still need to look at the other callers of this sizing code, in case they relied on the old value.